The XML save/load code in the Alternation list and its sibling action lists casts every element and attribute name string to XName explicitly. This clutters the code and makes it inconsistent with ordinary LINQ to XML usage. The wanted outcome is cleaner, idiomatic name handling with identical XML output and lookup behaviour.

Right now GetXmlData builds its root with new XElement((System.Xml.Linq.XName)tagName). The two config methods look up and create the "Alternations" node with (XName)"Alternations". XName has an implicit conversion from string, so these casts do nothing at runtime. They are noise, and they look as if a namespace or special name handling were involved when it is not. I will drop the casts and pass the plain strings, relying on the implicit conversion. The element names, the null check before creating "Alternations", and the add-to-root flow all stay as they are.

The same pattern appears in the Goal, Shootout and Penalty lists, and in the action base class's ParseXmlTag, GetXmlTag and SetAttributeValue calls. I will tidy all of them together so the code reads the same everywhere. In ParseXmlTag, comparing xElement.Name with a string still converts through XName, so the equality check behaves as before. A round-trip test should pin this down: save the alternations, reload them, and check that the element names and attributes come back unchanged.